The concentration (memory card) game controller is hard to follow because several names say nothing about what they hold. The total card count written to the results record is called `check`. The list of card indices still on the board, which the CPU picks from, is a single letter. The coroutine that works out the pair count is called `Math`. The hand-movement destination has an unclear name. I want these given names that describe their role, so the CPU and match logic can be read and changed safely. Game behaviour and the saved record must stay exactly the same.

The controller keeps two pieces of state whose names hide their purpose. `check` is set to `OptionManager.Shinkei_x * OptionManager.Shinkei_y` in three places: the two reset paths and the first-time setup in the update path. Its only other use is as the first field of the CSV record written on clear, next to the elapsed time and the miss count. `d` is a static list filled with every card index up to `serch_num * 2`. It shrinks with `Remove` when cards are matched or leave the board, and `CPU_` uses it to choose the two positions it flips. The doc comments already spell out what these are, which shows the names are not doing that job.

The cause is only naming. `check` reads like a boolean or a counter for some verification step, not a card total. `d` gives no hint that it is "cards still in play". That matters most in `CPU_`, where it is nested inside expressions like `cpu_check[WordList[RandNumber[d[first_hit]]]]`. The coroutine named `Math` sets up `serch_num` and the list. Besides being vague, that name probably collides in a reader's mind with `System.Math` and could get in the way if anyone later wants to call `Math.Abs` or similar inside this class. The local `pos_to_sweat` in the hand-move coroutine is just the random point the hand travels to before the panel highlight.

I'll rename these to `card_count`, `cards_left`, `CountPairs` and `target`, and touch nothing else. I considered going further, such as splitting `second_hit` so it isn't reused first as a position in the list and then as a card index, or cleaning up the duplicated `Remove` calls in both branches of the `save_enable` check. Those change structure and risk behaviour, so they belong in a separate piece of work. This one stays a pure rename, so it can be checked by reading alone. The comments that mention `d` must be updated to say `cards_left`, or they will point at a name that no longer exists.

Scope is easy to pin down. `d` and `check` have no access modifier and `Math` is declared `private`, so they are private to this class. `d` being static does not change that. Every reference is therefore in this file, and I need to catch all of them: the two reset blocks, the first-time setup, the match handling in `Check_C`'s area, the two `save_enable` branches, the CSV write, and every index expression in `CPU_`. Scene or inspector bindings should not be affected, because none of these fields is serialized. It is still worth a quick look that nothing calls `Math` by name through a string-based `StartCoroutine`.

One small thing I am leaving alone is the debug log text in `CPU_`, which prints `"d[" + i + "] : "`. It is only a string, so it keeps working. Changing it would alter log output, and someone filtering logs might rely on it, so I'll keep it as it is.

For verification, the project must compile with no leftover reference to the old names. A play-through should behave the same as before. The CPU still picks two different remaining cards. Matched cards disappear from its choices. The memory-based second pick still works when `cpu_check` holds the word. On clear, the first CSV field is still the board's total card count in `F0` format. A test that checks the written record and the size of the remaining-card list after a match would fix that behaviour in place.